The calibration calls in the mzML two-level and survey output pass bare integers (1, 2) as the acquisition-type argument. A reader cannot tell what each number means, and they are easy to mix up. These calls should name the acquisition type they mean, with no change to the output.

In this file, the daughter mzML builder calls MzMLParameterConverter.Convert(1, DaughterCalibrateParameters, 2). The survey builder calls Convert(0, SurveyCalibrateParameters, 1). The trailing argument picks a calibration type, but nothing at the call site says which one. Other mzML classes make the same kind of call with 1 or 3. A comment elsewhere says one class passes TOF where another passes 1. That suggests 2 is TOF, 1 is MALDI and 3 is PSD, which I still need to confirm against the converter's named constants.

I'll replace the literals with MzMLParameterConverter.TOF for the daughter call and MzMLParameterConverter.MALDI for the survey call. Using the converter's own constants, rather than a local enum or new private constants, keeps a single source of truth shared with the sibling classes, which get the same treatment. The values must not change. If TOF is not 2 or MALDI is not 1, the emitted mzML would silently differ. A test should compare the daughter and survey mzML strings before and after to confirm they are byte-identical.